The expando list box loses track of its rows. Removing a row moves the selection to the wrong row, or drops it, especially when the selected row itself goes or a child row is removed. Clicking the spot where a toggle would sit on a row that is not a parent wrongly swallows the click. Looking up an item by value returns a stale position, and returns 0 when nothing matches. Inserted or replaced items cannot take children. Clearing reports removals before the list is empty. Selection, lookups and clicks should follow where each row actually is now.

The removal handler in the list box keeps the selection in place by comparing SelectedIndex with e.Item.Index + 1 and decrementing when the selection sits at or below that. It also sets SelectedIndex before resetting MyBase.DataSource to Nothing and back to _Items. Two things go wrong. The stored Index on an item is set when it is added and never updated as rows shift, so after a few removals it no longer says where the row was. And rebinding probably reselects whatever position the base list remembers, which can overwrite the index I just set. When the selected row is the one removed, nothing steers the selection at all.

The collection has to tell the handler the real position. I will pass the position into OnItemRemoved and carry it on ItemRemovedEventArgs as a read-only Index. RemoveAt already knows it. Remove has to look it up with MyBase.IndexOf before removing. Clear now copies the items, clears the base list, and then raises ItemRemoved for each one with its old position. That way handlers see an empty list and not one that still holds every row. I considered rewriting every item's stored Index on each change, but carrying the position on the event is smaller and does not depend on that bookkeeping.

In the handler, the selection drops by one only when it is strictly past e.Index. It is then clamped to _Items.Count - 1. If the selected row itself goes, the row that takes its place is selected. If it was the last row, the one above is selected. If the list is empty, or nothing was selected, the result is -1. Before rebinding I call DataManager.Refresh, when there is one, so the remembered position falls inside the shorter list. SelectedIndex is assigned after the rebind so that it wins.

The same stale Index breaks IndexOf(value). It returns i.Index, and when nothing matches it falls off the end and yields 0, which the by-value indexer then treats as a real row. It should return the current position of the match, or -1. The by-value indexer setter should route through the by-position setter so both behave alike. Insert and the by-position setter do not set Index or ParentList the way Add does, so an item put in that way cannot take children. They should set both.

OnMouseUp tests _ToggleRectangle against the client point without the row offset that WndProc applies, and it ignores the row type. A click at that spot on any row therefore skips ItemMouseUp. I will find the row under the pointer first and offset the rectangle by GetItemRectangle(index). A click counts as a toggle only when the row is a Parent, which matches the WndProc check.

Tests should pin several cases. A click at the toggle spot on a parent row raises no ItemMouseUp, while the same spot on a plain row does. Clear empties the rows, reports every item in order, and leaves SelectedIndex at -1. After removing rows, IndexOf by value gives the current position, and it gives -1 for a missing value. The selection holds through removals above it, moves to the next row when the selected row goes, and moves to the one above when the selected row was last. Removing a child below a selected parent keeps the parent selected. Items that are inserted or set by position or by value take children and report the right Index.